"Select disconnected elements" goes wrong when a selected link has no start or end node. The missing node field is treated like a node ID, which corrupts the connected set and can crash. A link with one missing end should still pull its other node into the connected part, so the disconnected nodes come out right.

When the tool walks the selected links, it looks up each link's two node fields in linkMuidAndFields, at index 0 and index 1. If a node is not already in nodeIds or in nodeIdSelectionToBeFound, the code adds it by calling ToString on that value. A link whose _FromNodeID or _ToNodeID is null breaks this. The contains checks pass a null through, and then ToString on the null value probably throws. Even if it doesn't throw, a missing node would be entered as if it were a real node ID.

The fix I want is local: skip a node field that is null, and still handle the other end of the same link. I don't want to drop the whole link, because its end node really is connected. Each end needs its own null check, so one empty field doesn't hide the other.

A test should clear _FromNodeID on a link and select that link by click. After running the tool, the expected node selection is checked (Node_1, Node_10, Node_6) and the run must not error.